When a player's plane is shot down online without a parachute, choosing restart from the exit menu respawns the airplane but the game screen does not start play again. The player should be back on their spawn point and flying normally, with the other players told.

Right now both restart paths in ExitMenu call FindObjectOfType<MultiplayerScript>().RestartAirplane() directly. One path is LeftPressed for RestartOrJump and RestartOrMenu. The other is RightPressed for RestartOrJump when the parachuter is disabled. That handles the match side, respawning the plane and probably notifying the others, but nothing tells the set screen to begin the game again. So the player is left without a running game after Hide(). I want one private Restart helper that calls RestartAirplane and then GameManager.Instance().getSetScreen().StartGame(). Both branches go through it, so the two paths can't drift apart. The parachuter branch and Retry stay as they are.

I still need to check that calling StartGame a second time on the same screen is fine. A test should shoot the plane down with no parachute and check the displayMenu shows the NeedParachute message. It should then press left and confirm the other client hears "re", the body returns near its spawn, and the plane is not dead.